The search view model no longer compiles after the project's namespaces and base view model were reorganised. It still imports namespaces that are gone and calls helpers with the old argument forms. It needs to build again with unchanged behaviour. Opening search should still reload the list and show help text when nothing is found, and the barcode button should still open the scanner.

Right now this view model imports the `Popups.ViewModels` and `Services` namespaces. As far as I can tell it uses nothing from them, and they probably no longer exist after the restructuring. Other view models drop the same `Services` imports. The barcode command calls `NavigateToAsync(Popup.BarcodeScan, null)`, but the edit view model already calls the one-argument form. The explicit `null` adds nothing and may even be ambiguous between overloads, so I'll use the one-argument call. The search activation calls `Refresh(clearItems: true)`. The refresh flag is now called `force`, so the named argument has to follow it, or the call fails to compile.

I'm not changing any logic here. `DeactivateAll`, `IsSearchActive` and the empty-list check that sets `ShowHelpText` stay as they are. I still need to confirm that `force: true` means the same full reload that `clearItems` did. Otherwise stale results could remain when search opens. A test should pin down two things. Activating search with no results sets `ShowHelpText`. With camera permission granted, the barcode command navigates to `Popup.BarcodeScan`.